An enemy whose dive ends while it is still on screen misbehaves on its next path. When that next path takes the ship off screen and back, the ship does not fly it whole: it is cut short partway, once it leaves the screen, instead of returning to where the path ends. Enemies should follow each queued path to its end regardless of how an earlier dive finished. This matters because follow-up paths that swing off screen and come back are normal movement. There should also be a test that covers this case.

DiveAction subscribes to the ship's RendererVisibilityChecker.OnBecomeInvisibleEvent so that a dive which leaves the screen can finish early. Today the handler is removed only in Stop. That comment says it unsubscribes on every stop so a reused action never adds a second handler. When the dive reaches the end of its spline while still visible, it completes through OnComplete, and as far as I can tell nothing calls Stop afterwards. The subscription stays alive. When the next action, for example a FollowSplineAction, takes the ship off screen, the stale OnBecomeInvisible handler fires. That probably ends the ship's current action, which is the wrong one.

The narrowest fix is to unsubscribe when the dive completes as well as when it stops, by overriding OnComplete in DiveAction to remove the handler before calling base.OnComplete. Removing a handler that is not subscribed is harmless in C#, so a dive that both completes and is later stopped does no damage. I prefer this to having the action controller call Stop on every finished action, because that would change the lifecycle of every action type to fix one subscription. I also prefer it to guarding inside OnBecomeInvisible on whether the dive is still running, because the handler would then stay attached to the ship.

For the test, I spawn an enemy and give it a short dive that ends on screen. I then overwrite the queue with a FollowSplineAction whose path goes out to z = -50, which is probably off screen in the test scene, and back to z = 60. After enough ticks, the enemy should still be active and sitting exactly at the path's end. The test fixture needs more on the enemy prefab. Creating and running a DiveAction probably reaches the mesh's Animator and the ship's diveSounds, so I add an Animator to mainGeoGrp and wire an empty AudioGroup as diveSounds.